The paint handler for the border panel names its parameters confusingly: the sender object is called `e` and the paint arguments are called `arg`. This breaks the usual event-handler convention used elsewhere in the class and misleads anyone reading it. The parameter names should follow the standard convention, and behaviour should stay the same.

OnBorderPanelPaint takes its sender as `object e` and its PaintEventArgs as `arg`. The body uses only `arg.Graphics`: it clears with this.BackColor and draws a rectangle with borderPen one pixel outside panelEdit. Its neighbour OnPanelEditSizeChanged uses the normal `(object sender, EventArgs e)` shape. Calling the sender `e` is exactly backwards, and a reader could easily think `e.Graphics` refers to the sender. I'll rename the parameters to `sender` and `e` and update both Graphics calls to match.

A rename is the least invasive fix, since the signature stays compatible with the PaintEventHandler delegate. Parameter names don't affect delegate binding, so whatever subscribes this handler, probably a Paint += elsewhere, needs no change. I'm leaving the clear-then-draw logic and the rectangle geometry exactly as they are. Because nothing observable changes, no new test is needed beyond confirming the border still renders the same around panelEdit.